When I type a PowerShell detection script on the General page, nothing tells me it has syntax errors. I only find out later, when the deployment or detection fails. I want any syntax problems shown right under the script as I edit, with line numbers, so I can fix them before building.

ScriptUtils only has helpers that work on script text, such as building argument lists. Nothing in it checks whether a script is valid PowerShell, so a broken detection script goes through unnoticed. I'll add a static helper that runs the text through System.Management.Automation.Language's Parser.ParseInput and turns each ParseError into "Line N: message", one per line. Using the real PowerShell parser is better than a regex check. The existing regex usage here probably can't handle nesting or quoting correctly, and the parser reports exactly what PowerShell would. The helper returns null for empty input and for clean parses, so an empty field shows no error. It probably needs a reference to the PowerShell SDK assembly, which I still need to check in the project file.

In GeneralPageViewModel, DetectionScriptError reads from this helper and is raised through NotifyPropertyChangedFor on _detectionScript. The view then needs a bound text element under the script box, and that still needs a look. Tests should cover empty or null input giving null, a valid script giving null, and an unclosed brace reporting the correct line number.